On a chart sheet with ZoomToFit turned on, the current zoom is taken from a cryptically named helper, `CellSizeCalculator.m_s`. That helper is being reorganised around how the paper is laid out in a pane. The fitted zoom should come from that same paper-layout logic. Then the zoom stays consistent with the content extent the scroll bars use.

When a worksheet of type 4 has View.ZoomToFit set, currentZoom does not come from zoomSheet.ZoomFactor. The code instead computes it from the active pane's viewport width and height through `global::CellSizeCalculator.m_s`. Otherwise it falls back to the stored factor. `CellSizeCalculator` now becomes a small static class whose only visible member is `MeasureFittedContent`, and that member is built on ShapeResolver's paper anchor. Paper layout, padding and anchor distance probably all belong with ShapeResolver. I'll call `ShapeResolver.PaperZoomFactor` with the same worksheet and viewport arguments, so the zoom and the measured content share one source. I won't keep a forwarding wrapper on `CellSizeCalculator`, because that would split the logic again.

The viewport arguments (active pane indices, true for the gray-area flag) and the non-fit branch stay as they are. I still need to confirm that `PaperZoomFactor` exists and returns the same value `m_s` did. A test should pin the fitted zoom for a chart sheet across a few pane sizes. It should also check that the stored ZoomFactor is used when ZoomToFit is off.